The process-name filter helpers in the kabaladriver.dokan namespace are hard to read. Each one splits a comma-separated setting into a local array called `_argDatal`. The cached process-name lookup juggles values named `name_` and `vvv`. None of these names says what the value holds, and the pattern is copied across five or six methods, so every reader has to decode it again. I want clear, descriptive local names throughout these helpers, with the behaviour left exactly as it is. Readability here matters because these checks decide which processes the driver ignores or delays.

Each filter method reads one setting from `KParam`: `Driver_IgnoreProcessListDir`, `Driver_IgnoreSeverProcessName`, `Driver_IgnoreLocalProcessName`, or `Driver_DelayUpload`, which is used twice. The method lowercases the setting and splits it on commas into `_argDatal`. It returns early on a null or empty array, then asks `KStringTools.stringExit` whether `processName` is in the list. The process-name lookup checks `KCacheTools` under the key "CPN_" plus the process id. It converts the cached object to a string and returns it if it is non-empty.

The trouble is the local names. `_argDatal` is unclear, and `name_` and `vvv` say almost nothing. The array is a list of process names to match, so I'll call it `nameList`. The cached object becomes `cachedName` and the string taken from it becomes `name`. That is the whole need. No behaviour is wrong here that this task should fix.

I'll rename in place rather than pull the repeated split-and-match block into a shared helper, although the duplication invites one. A helper would have to handle the differing return values: the first method returns true on an empty list and false on a match, while the others return false on empty and true on a match. Folding those together risks flipping a result by accident. A pure rename keeps every branch and return value identical and is trivial to review. The existing comment is accurate and stays. It notes that the `Length == 0` branch never runs, because Split always returns at least one element and an empty setting becomes a single empty string. I won't touch that dead check, since removing it goes beyond naming.

All of these are method locals, so nothing outside the file depends on them. Nothing else has to change beyond keeping each use inside a method consistent with its new declaration. In the cache lookup, `name` must not shadow an existing parameter or field in that method. The method's parameter is `ProcessId`, so `name` should be fine, but the compiler will confirm it. Each method declares its own `nameList` in a separate scope, so there are no collisions.

A test should pin down that behaviour is unchanged. For each filter, a name present in the setting, including case differences, gives the same result as before. An absent name falls through as before. An empty setting still matches nothing. For the lookup, a cached non-empty name is returned as it was. A cached empty or null entry falls through to whatever the rest of the method does, which I'd probably check directly.